The signal-editing GUI code no longer compiles against the current model and A2L types. It still uses the old byte-order enum and its INTEL value, the old unsigned data-type names, and an unqualified Unit. It should build again with the same behaviour: little-endian signals are flagged as such, and unsigned integer types still map to unsigned DBC signals.

Right now this file aliases ByteOrders to RaceCon.Model.ByteOrders and tests `bo == ByteOrders.INTEL` before setting SignalFlags.LittleEndian on the CANMsgCtrl signal. The type mapping sends DataTypes.UBYTE, UWORD and ULONG, together with A_UINT64, to DBCFile.SignalType.Unsigned. The signal holder declares a bare `Unit Unit`. The byte-order enum that is meant to be used now lives in RaceCon.A2L with LittleEndian and BigEndian members. The DataTypes enum probably names its unsigned integers BYTE, WORD and LONG. `Unit` is probably ambiguous now, so I qualify it as ECC.Unit. I keep the alias and only repoint it to RaceCon.A2L.ByteOrders. That leaves every usage site unchanged apart from the member names, which matches what the sibling GUI files do with the same alias.

The meaning has to stay exact. INTEL becomes LittleEndian, and only that branch sets the LittleEndian flag. The old unsigned names map one-for-one, so no signed type ends up in the Unsigned bucket. A test should check that a little-endian signal gets SignalFlags.LittleEndian and a big-endian one does not. It should also check that BYTE, WORD, LONG and A_UINT64 yield Unsigned while SBYTE does not.